The data grid view lists every row from the data service the same way, even when the service has marked some rows as invalid. A user looking at the table cannot tell which records have validation problems until something fails later, for example at print time. Invalid rows should stand out in the grid with a distinct background colour, while valid rows keep the normal look. The marking has to stay current: when validation status changes, the grid should refresh so that newly invalid rows get marked and rows that have become valid lose the mark.

Right now the view subscribes to three events: DataTableChangedEvent, DataTableRowChangedEvent and AutoMappingChangedEvent. It calls ShowTable on table changes, selects the current row on row changes and updates its buttons on auto-mapping changes. It unsubscribes each one when it is torn down. Nothing in the view reads the data service's ListOfInvalidRows, so validation state never reaches the user. The grid is also never told when that state changes. I see a DataTableRowValidationStatusChangedEvent on the aggregator, so the signal exists and the view simply doesn't listen for it.

I plan to handle the DataGrid's LoadingRow event. In it I take e.Row.Item as a DataRowView and check whether its Row is in DataService.ListOfInvalidRows. If it is, I set Background to Brushes.MistyRose, and if not, I call ClearValue on the background. Clearing matters because DataGrid recycles row containers, so a container that was once tinted could otherwise carry the colour onto a valid row. Setting a brush directly is simpler than a style trigger or value converter. Those would need a bindable "is invalid" property per row, and that doesn't exist on DataRowView. The LoadingRow hookup has to be wired in the XAML for the grid, which I still need to add. I also need System.Windows.Media for Brushes.

To keep the marking fresh, I subscribe to DataTableRowValidationStatusChangedEvent with UIRelated and simply call ShowTable. That regenerates the rows, and LoadingRow re-evaluates each one. I store the ticket in a new field and unsubscribe it next to the others so the view doesn't leak a handler. Re-showing the whole table is heavier than restyling single rows, but it reuses an existing path. I should check that ShowTable keeps the current selection sensible.

There are a few edge cases. Item may not be a DataRowView, such as the new-item placeholder row, and then the null-conditional yields null. I need to confirm ListOfInvalidRows.Contains(null) returns false rather than throwing. A test should cover these cases: an invalid row gets the tint, a valid row is left untinted, and a row cleared from the list loses the tint after the event fires, including when its container is recycled.